When the list of running VMware Workstation machines is recorded, the "Instances" section of VMInstances.ini (in the ClientDB folder) should hold one "displayName@&#&@pathName" entry per running VM. With several VMs running, only one entry survives, so anything reading that section for backup sees a single machine and the others are silently left out. The section should list every running VM in enumeration order, keeping the existing separator. The registry settings path also needs to be read through the RKey type itself rather than through an instance.

Right now the enumeration loop over virtualHost.RunningVirtualMachines calls objINI.WriteSection("Instances", ...) once for every VM, passing a single "displayName@&#&@pathName" string each time. Section writes of this kind probably replace the whole section instead of appending to it. That is the only explanation I have for seeing just one instance afterwards, and I still want to confirm it against INIFile.WriteSection. If it holds, each call wipes out what the previous iteration wrote, and after the loop only the last running VM is left.

I don't want to fall back to key/value writes per entry. The readers split each line on the exact "@&#&@" separator, so the line format has to stay as it is. So I'll build all the entries in the loop, each ending in a null character, which is the usual multi-string layout for a section write, and then call WriteSection once after the loop finishes. The final terminator should come from string marshalling, giving the double null the API expects; that needs checking in INIFile's interop declaration. The counter i and the rest of the per-VM work stay as they are. If no VMs are running, the single write gets an empty string, which probably clears the section. That seems correct, because stale entries from an earlier run would be wrong. If ConnectToVMWareWorkstation or the enumeration throws, nothing gets written, so the old section stays in place rather than being half-replaced.

Separately, REMOTE_BACKUP_SETTINGS is becoming a static member of RKey, and other code already reads it as RKey.REMOTE_BACKUP_SETTINGS. Every GetRegKeyValue call in this file that goes through objReg has to switch to the type name, or it won't compile. There are four such calls: the one before enumeration and three later ones that rebuild the INIFile path from ClientDB. The objReg locals may then be unused; I'll leave them unless nothing else touches them. The hard-coded Remote Backup folder used to construct the first INIFile stays for now.

A test should start two or three mocked running VMs and check that the Instances section afterwards contains exactly that many entries, in enumeration order, each splitting on "@&#&@" back into the right display name and path. It should also cover zero VMs, where the section should end up empty, and a display name with spaces, to make sure the null separators don't corrupt any entry.